The four workaround switches on the SQL dialect options have accessor names about "including keys, indexes, relations and defaults" that say nothing about what they really control. The accessors should carry the names of the workaround settings they back, so readers of the schema-naming code know what each check means.

Today the stored-procedure naming code qualifies a procedure with its schema only when the schema is non-empty and GetIncludeKeys is false. It then skips the default schema when GetIncludeIndexes is true. The configuration properties show that GetIncludeKeys actually backs IgnoreSchemaName and GetIncludeIndexes backs IgnoreDboSchemaName. So the logic is correct, but the names make it read as if keys or indexes affected schema quoting. The same mismatch runs through the entity-set schema lookup, the history table naming, the delete-behaviour check, the config section's Assign methods and the static initializer that sets the dbo flag from IsFrameworkLoaded.

I am renaming the getter, setter and field pairs on SchemaOptions after their workaround properties: IgnoreSchemaName, IgnoreDboSchemaName, DisableQuoting and UseInvariantProviderManifestToken. I update every call site in the same step. A thin alias or comment would keep the confusing names alive, and the class is internal, so the public config surface does not change. Behaviour must stay identical, and the conditions here keep their exact shape. A test should pin that a procedure in a non-default schema is still qualified. It should also check that IgnoreSchemaName drops the qualifier entirely and that IgnoreDboSchemaName drops it only for the default schema.